The frame distribution view resets the report output border to gray using a redundant cast to Brush, even though Brushes.Gray already has that type. This adds noise and may trigger analyzer warnings. The reset code should read cleanly with no behavior change.

In two places in the FrameDistribution view code-behind, the reset path sets ReportOutputBorder.BorderBrush to Brushes.Gray wrapped in an explicit cast to Brush. One is the block that also calls ResetFields on the FrameDistributionViewModel. The other is inside a region that clears LabelCellTextBox's border brush. Brushes.Gray is a SolidColorBrush, which already derives from Brush, so the cast does nothing and only clutters the line. I'll drop the cast at both sites.

The value assigned is the same object, so the border still goes back to the gray, 1-pixel look, and the BorderThickness settings next to it stay as they are. I considered calling ClearValue, as is done for LabelCellTextBox, so the XAML default would show through. I'm not doing that because it changes behavior if any style or trigger sets the brush, and this is a cleanup only. No new test is needed beyond confirming that the build passes and the reset still shows a gray border.